Several public members of the CFDI 3.3 `Comprobante` class have parameter names that describe something other than what the parameter does. The constructor's first argument is called "ambiente" but is really a connection string. In `AddConceptoTraslado`, the value called "importe" becomes the transfer's Base, and the one called "baseImporte" becomes its Importe. `ValidateXmlDocument` and `CheckXmlDocument` use PAC-user/password and timbrado/PDF names for arguments that mean something else, and the two methods disagree with each other. Callers, especially those using named arguments, are misled. The names should match the real meaning, and behaviour should stay the same.

The constructor checks whether its first string is empty. If it is not, it passes that string to `TaxCatalog` and `CatalogRepository` together with `fecha`. Both objects build SAT catalogs, so the string is evidently the data source they read from, and "ambiente" suggests an environment selector rather than that. Renaming it to `connString` says what callers actually have to supply. The empty-string branch and the rest of the constructor are left as they are.

The worse case is `AddConceptoTraslado`. Its second parameter, `importe`, is validated with `DataValidator.IsValidDecimal`, must be at least 1E-06M, and is then written to `Traslado.Base`. The last nullable parameter, `baseImporte`, is written to `Traslado.Importe` and sets `ImporteSpecified`. The names are effectively swapped, and anyone calling with named arguments would put the amounts in the wrong fields. I rename the second parameter to `base_`. The trailing underscore is there because `base` is a C# keyword, and `@base` reads worse. The last parameter becomes `importe`. The error messages built from `StringTable.GetString2(10830)`, `(10945)` and `(11231)` still format the same values they formatted before, so the message text does not change.

`ValidateXmlDocument` and `CheckXmlDocument` are thin wrappers that forward every argument positionally to `XmlHelper.CheckXmlDocument`. Their names disagree with each other: one uses `usuarioPAC`/`passwordPAC` and the other `userSecret`/`secretKey` for the same slots. The fourth slot is `iCertificado` and the booleans are `bTimbradoProductivo`/`bGenerarPDF`. I am giving both wrappers the same set of names, namely `xml`, `rutaCert`, `rutaKey`, `pwdCert`, `asignaFechaEmisionActual`, `validaXsds` and `comprobante`. These names should probably mirror what the helper does with each position, namely certificate and key paths, the certificate password, whether to stamp the current emission date, and whether to validate against XSDs. I still need to check the helper's own signature to confirm that the order lines up with these meanings, because a rename is only an improvement if the new names are right.

I considered reordering the `AddConceptoTraslado` parameters so that the mandatory base and the optional amount sit where people expect them. I also considered adding new overloads and leaving the old ones. Reordering would silently change the meaning of every existing positional call, which is far riskier than the naming problem it fixes. Overloads would double the surface and keep the misleading signatures alive. A pure rename keeps the signatures binary- and positionally-identical.

The one compatibility edge is C# named arguments. Any caller writing `baseImporte:`, `ambiente:`, `usuarioPAC:` and so on will stop compiling. In the case of `importe:` it could worse still keep compiling with the opposite meaning, since that name now refers to the other slot. I need to search the solution and any consumers I know of for named-argument uses of these members before settling on it. Positional callers need nothing. The `version` optional parameter on the constructor is untouched.

Because behaviour is meant to be unchanged, tests should pin down the mapping rather than the names. Calling `AddConceptoTraslado` with distinct values in the second and last positions should put the second in `Base` and the last in `Importe`, with `ImporteSpecified` true. A second-position value below 1E-06M must still throw. Passing null as the last value must leave `ImporteSpecified` unset. Both XML wrappers should return the same result as calling the helper directly with the same positional arguments.